The save-location form can leave the Save button enabled when there is nothing valid to save to. In folder mode this happens when no path was ever chosen. In drive mode it happens when no removable drives are available. The button should only be usable when a real destination exists, so users can't try to save to nowhere. The Save As dialog should also be released once it has been used.

In folder mode, `btnSave.Enabled` is set from `PathToSaveTo != ""`. A cancelled Save As clears the path to the empty string, but a path that was never set at all is probably null, and null passes that check, so Save lights up with no destination. I'm switching to `string.IsNullOrEmpty` so both cases disable the button. In the stick-checking code, a `stick_count` of zero sets `dudSticks` to "No Available Drives" and returns false, but `btnSave` keeps whatever state it had. If a drive was just pulled, Save stays enabled. So I disable it on that path too.

The Save As handler reads `dlgSaveAs.FileName`, clears `HideFolder` and closes the form, and never disposes the dialog. I dispose it right after reading the result, before `this.Close()`. If it is also a designer component, I still need to check that nothing else touches it later. Tests should cover a null path, an empty path, and a drop to zero drives after one was present.